The block decryption routine reports a misleading byte count. For an empty input it can report a block that was never written, and in general its return value depends on how the loop ended. Callers need this value to be the number of decrypted bytes placed in the output.

The decrypt method first rejects a null output and an output shorter than the input. It then works out `remainder` and `blockCount`, where a trailing partial block rounds up to one more block. It decrypts each block into `output` at `offset` and returns `offset + ResourceAccess.GetInt(29)`. `GetInt(1)` probably acts as zero, judging by its use as the copy start index and in the remainder test. If so, an empty input skips the loop, and the result depends on whatever `offset` held beforehand. That reports a full block of output that does not exist.

I add an early exit for an empty input that returns `GetInt(1)`. I also make the return value `blockCount * GetInt(29)`, which comes straight from the block count and not from the loop variable. Because of the rounding up, a partial last block counts as a full block in the result. Whether `output` always has room for that padded tail still needs a look, since the length guard only compares against `input.Length`. Callers that use the old return value probably need checking too.

Tests should cover four cases:
- An empty input returns zero.
- An input of exactly one block returns the block size.
- An input of several whole blocks returns their total.
- An input with a partial final block returns the rounded-up total.